Every time the Facebook rewarded video ad is reloaded, a new "FBAdsHandler" GameObject is created, and the old one is never cleaned up. Over a long session these stray objects pile up in the scene. Each handler should go away along with the ad it belongs to.

At the moment, Cache creates a RewardedVideoAd whenever rewardedVideo is null. It also creates a new "FBAdsHandler" GameObject, stored only in a local variable, and registers the ad with it. The teardown path calls Dispose on rewardedVideo and sets it to null, but it has no reference to the handler object, so that object stays in the scene. Every later cache after a teardown adds one more. The fix is to keep the handler in a field and call GameObject.Destroy on it in the same null-guarded block that disposes the ad. That way each handler lives exactly as long as its ad. I am choosing this over reusing a single handler, because a fresh registration per load matches the way the interstitial wrapper is being changed, and it avoids binding a new ad to an old handler.

The destroy call sits inside the null check, so tearing down twice does not touch an object that is already gone. The handler should be destroyed after Dispose, so the ad is released before its handler disappears. The interstitial wrapper gets the same field and the same destroy call. A test should check that repeated cache-and-fail cycles leave at most one FBAdsHandler in the scene.